The main menu code is hard to read. Throwaway single-letter names such as `t` for the white texture and `d` for a menu item's anchor point hide what they hold. Several locals are computed and never used: a slice radius in the click-handling branch, a slice count in `DrawOptions`, and a full-circle temporary. Simple values are declared on one line and assigned on the next, and one field uses a fully qualified type name for no reason. I want this file tidied so the label-placement and click-box math reads clearly, with menu drawing, layout and click behaviour exactly as they are now.

In this class, `DrawOptions` and `ReturnRectangles` compute the same point: an angle taken from `mainSlices`, a radius that is half the width of `MenuScreen.ringTextureList[1]`, plus 10, scaled by `Rings.scale` and offset from `screenCenter`. Both store that point in a `Vector2` named `d`. They wrap the assignments in a bare brace block, and they build `increment` through a separate `circleOfSlices` local. `DrawOptions` also counts `mainSlices`, subtracts 2, and never reads the result. The fade-in branch of the update logic computes a `displayWidth` it never uses. The debug outline helper draws with a 1x1 texture named `t`.

None of this is a bug. The problem is that readers have to work out what `d` and `t` mean, and dead locals suggest logic that isn't there. I'm renaming `d` to `position` and `t` to `pixel`, and I'll update the comment in `ReturnRectangles` that mentions `d.Y`. I'm deleting the unused locals, declaring values where they are assigned, and setting `increment` directly to `MathHelper.TwoPi / 8`. `DetectClick` can pass the `Point` straight to `Contains`, and `ReturnRectangles` can return the new `Rectangle` without a temporary. The same naming sweep is happening in the neighbouring menu classes, so this file should match them.

I considered pulling the duplicated position formula into a shared helper, since `DrawOptions` and `ReturnRectangles` compute the same thing. I'm holding off. The two methods name their radius differently, and merging them changes the structure, not just the names. For now I want a change that is obviously behaviour-preserving. I also thought about the `==` float comparison on `increment * 2` and the integer division in `Width / 2`. Both are kept exactly as they are, so no layout or image choice moves.

Edge cases come down to not changing evaluation. The radius is still integer-divided before it is stored in a float. `increment` is still computed as a float from `MathHelper.TwoPi / 8`, so the exact comparison against the slice angle should give the same result as before. The removed slice count ran `Count()` on the list, which has no side effects I rely on. Removing the unused radius in the update path drops one index into `ringTextureList`, and nothing depended on that. The per-frame draw path, which mirrors items left of `screenCenter.X`, and the click-box path, which compares against viewport halves, both keep their conditions unchanged.

Shortening `returnSound`'s type to `CountDownTimer` means the file must already resolve that name. The initializer on the same line already uses the short name, so this should compile, but I'll confirm the namespace import is in place. The `pixel` rename covers both its creation in `LoadContent` and all four draws in the outline helper. I'll search the file for any leftover uses of `t` or `d`, including in comments.

A test should check that nothing observable moves. For every index in `mainSlices`, the rectangle from `ReturnRectangles` should match what it was before: same X, Y, width and height, on both a top-half and a bottom-half item and on both side items. `DrawOptions` should pick the same image and flip for each option, and `DetectClick` should still register only on the frame the left button goes from released to pressed inside the box. In debug mode, the blue outlines should still appear around the click boxes.